Every TA function reads the global calculation-order setting, XLLModule.CalculationOrderTopToBottom, twice in one call. It reads it first to decide whether to reverse the input ranges, and again later to decide whether to flip the output back. If the setting changes between those two reads, a call can reverse its inputs but skip the flip, or flip without having reversed. The results then land beside the wrong rows and nothing reports a problem. Each call should decide the direction once and apply that same decision to both its inputs and its output.

Each UDF here works the same way. On entry it checks XLLModule.CalculationOrderTopToBottom. If that is false, it reverses OpenRange, HighRange, LowRange and CloseRange in place with System.Array.Reverse, before taking the lock, so the core always walks the rows in one direction. After the core succeeds, it checks the property again. If the property is still false, it swaps rows across the output for each of the iParameterOptionalCounter columns, up to iLengthFactor / 2, so each result lines up with its input row. The failure path returns a fresh 1x1 array and flips nothing.

The two checks are separate reads of a shared setting, and the first read happens outside the lock. That gap takes in the lock wait and the whole core computation. The property can probably be toggled while the add-in is running, and the UDFs can run while it is toggled. If that happens, the input and output steps disagree, and the caller gets a column reversed against its rows with no error. A mismatch between the two reads is the only way this pairing breaks. Nothing else in the code relies on the property staying fixed for the length of a call.

The fix I want is small. I will read the property once into a local bool, topToBottom, at the point where the current first check sits. Both the input reversal and the output flip will test that local. Each call then has one consistent direction no matter what happens to the global while it runs. I considered moving the input reversal inside the lock, which would narrow the window. But that only shrinks the window, and it rearranges code that the comments carefully describe as happening "before the lock". I also considered caching the setting in a static field. That would still be shared state, so it would not fix the problem for a single call. The local is the only option that actually ties the two steps together, and it changes nothing else.

The edge cases stay as they are. When the call fails, the local is simply never used for output. An odd row count still leaves the middle row alone. When the setting is top-to-bottom, both tests remain false and the code path does not change. The inputs are still reversed in place in the caller's arrays; I am not changing that here.

This is not limited to this file. Every UDF family uses the same two-read pattern, sometimes written as a comparison with == false and at least once with the unqualified CalculationOrderTopToBottom name, which is easy to miss in a search. Each function needs a local declared at its first check, and every later check in that function has to use it. Any function that declares the local but still reads the global at output time brings the bug back, so I need to go through every file that follows this pattern.

A test should pin down consistency within a call. It should flip the global setting while a bottom-to-top call is blocked on the lock or running in the core, then assert that the output rows still match the input rows as the call first saw them. Beyond that, ordinary runs in both calculation orders should produce the same output as today. In particular, in bottom-to-top order the leading #N/A rows should end up at the bottom.